In the Fonts sample, choosing a chart element whose font size is fractional or not among the listed whole sizes 8 to 32 crashes the size picker's handler. Instead, the picker should show nothing selected and leave that element's font unchanged, so users can keep working.

When the element picker changes, the code assigns the current font size to cb3. If the size is fractional or outside the listed whole sizes, no item matches, and SelectedItem ends up null. That assignment fires ComboBoxSize_SelectedIndexChanged. The handler checks only that _style is not null and then unboxes cb.SelectedItem to an int. With a null item, that cast fails. The existing comment even admits this failure. I could try to add the missing size to the list, but fractional sizes make that messy. An empty selection is a fair signal that the size is "not one of these", so I'll guard the handler on cb.SelectedItem being non-null and update the comment to say nothing changes.

A test should pin down that a listed size like 12 still applies to the Header. It should also check that giving the Footer a size of 9 and then selecting "Footer" leaves the size picker null and the Footer's font at 9.